When a saved effector preset is unreadable or belongs to another model, loading it just returns null. Callers can't tell a wrong-model file from malformed XML or truncated module or system data, and they can't give the user a useful message. Loading should fail with an error that says what is wrong. The tests should check for that failure instead of for null.

Today Buffer2Effector returns null in every failure case. It does so when the root isn't an Effector of a type that checkModel accepts, when a module element is missing or SetNonSystemModuleData rejects it, and when the System values are shorter than dataParams. It also returns null when the try block catches an XmlException, FormatException, NullReferenceException or OverflowException. LoadFromFile adds one more null, for a missing file. Since all of these look the same, the caller learns nothing. I'll throw InvalidDataException with a short reason in each case. For the caught parse exceptions I'll wrap the original as the inner exception. I'll drop the File.Exists check in LoadFromFile, so a missing file now surfaces as the normal file-not-found exception from File.ReadAllBytes. Every caller that tested for null, probably including the backup panel, needs a look so it catches the exception and reports it.

In the test I'll keep the round-trip assertion. The three bad inputs are VX3-serialized data, an unclosed VKx document, and a module line with a value stripped. For each one the test should assert that InvalidDataException is thrown, not that the result is null. All three share the same write-and-load steps, so they go in one loop over the texts.